In the equipment window, the tiles do not respond to the player. Pressing a tile's button does nothing, and the tile does not react to a pointer click. Once a package finishes downloading, the tile still acts as if it is loading, so that equipment cannot be placed. Download, click and place should work as one flow.

Right now the tile's Awake-style setup finds `_btn` under "BgImg/Button" but never attaches a listener, so `OnBtnClick` is never reached. The class also does not implement `IPointerClickHandler`, so the event system does not deliver pointer clicks to it. Making the class implement the interface is enough if its click handler probably already exists in the file, and I'll confirm that. The download-finished path sets `CurrentLabObjZip.linkObjZip`, hides `DownGroup` and `UpdateGroup`, sets the icon and resets the fill. It never changes the state. `DownloadInstrument` sets `currentState` to `LabDownState.Loading`, so after the download the tile and its zip stay in Loading. Nothing registers the new package with `AppData.LabObjUnitManager` either, so placing the equipment finds no unit.

In that completion path I'll set both `CurrentLabObjZip.currentState` and `CurrentState` to `Normal`, and I'll add `labObjZip.ToLabObjUnit()` to the unit manager. A test should cover this sequence: download a package, then check that the tile is Normal and its unit is registered, then click it and see that the equipment is placed.